Opening the study plan form breaks when a plan for the period comes back without a start or end date. Building each plan's summary text throws an InvalidOperationException. Separately, the loading routine that shows the wait form leaves that form open if anything fails partway through, so the user is stuck behind a spinner. I want plans with missing dates to still show, with the missing date left blank. I also want the wait form to always close, whether loading succeeds or fails.

In the loop over xListGetPlanEstudiosPorPeriodo_Result, InformacionGeneral is built by calling FechaInicio.Value and FechaFin.Value directly. The existing comment says it outright: every plan must have both dates or InvalidOperationException is thrown. FechaCierreGrupo already gets a HasValue check and falls back to resource text. I'll guard the start and end dates the same way. Unlike the closing date, though, they fall back to string.Empty rather than a resource string. The labels from StringResources still appear, just with nothing after them. That looks a little odd, but it's honest, and it needs no new resource entry. I'll reword the comment so it no longer claims the dates are required.

The loading routine calls SplashScreenManager.ShowForm first. Its comment says every exit must close the wait form, and the one early return does close it before its message box. But an exception anywhere in the body, such as neAula.mpObtenerAulas or the earlier loads, skips the CloseForm at the end. I'll wrap everything after ShowForm in try/finally and close in the finally block with CloseForm(false), so closing doesn't throw if the form is already gone.

The early return already closes the form itself. With the finally block it will close a second time, and that's exactly why the false argument matters. I could remove the explicit close on that path instead, but the message box should appear after the spinner is gone, so I'll keep it. I'm leaving the body's indentation as it is to keep the change small.

Tests should cover these cases:
- A plan with null FechaInicio or FechaFin produces text without throwing.
- A failure while loading classrooms still closes the wait form.
- The early-return path doesn't throw on the second close.